The lobby's buttons accept only one tap per second. Every test that taps one first idles for a guessed number of frames, such as 20, 30 or 32, and some of those guesses are too short. The gap should be kept in one place, so that tests stop skipping taps and no longer carry fragile waits.

In the mail test, opening the mail page first runs 32 idle frames with RunningGame.RunUntil(() => false, 32). Only then does it tap btn_p_post, because the main page lets through one tap a second at about 30 frames a second. The chat, lobby, gacha, warehouse, base, shop and dock tests do the same thing with their own counts: 10, 20, 30 or 32. A count of 10 or 20 frames is probably under a second, so a tap can be dropped when it follows another tap too soon. RunningGame.Tap itself waits only 10 frames before the click.

I mean to make RunningGame.Tap remember Time.time of the last tap. Before each click it runs until a full second has passed since then, with a bound of 60 frames. Waiting on real game time is better than raising every frame count, because it holds however the frame rate varies. It also costs nothing when the taps are already far apart, since lastTap starts at -10. With that in place, the 32-frame idle in the mail helper can go, and each per-file Tap helper becomes a plain call to RunningGame.Tap. The mail test should still open the mail page after the mailbox reload.